The two cache-instantiation helpers in the common code hold each cached entry in a throwaway UnityEngine.Object local before casting and instantiating it. This clutters otherwise trivial methods. Tidy them so they read directly, with no change to when they return null or what they instantiate.

Both InstiantiateFromCache and its GameObject-returning sibling first check effectObjs.ContainsKey(name). On a hit, they copy effectObjs[name] into a local typed UnityEngine.Object. They then cast that local to GameObject and pass it to Instantiate. One returns the instantiated transform; the other returns the GameObject. The local is used once and adds nothing, so I will inline the indexer into the cast. The contract in the comments stays intact: null only when the name is absent, and any stored entry is cast to GameObject. A stored non-GameObject still fails the cast exactly as before.

I am keeping the ContainsKey-then-index shape rather than switching to TryGetValue. That would be a wider rewrite than this tidy-up calls for. The same cleanup pass also drops redundant parentheses around GetComponent<Camera>() in showPlayer and hidePlayer elsewhere. No behaviour changes, so the current tests should cover it. Any test should pin down that a cached name yields a new instance and an unknown name yields null.